The overlay layout test class ends with three parameterised edge-case tests. One drags an item past the grid's edge, one drops an item onto another item, and one types until the grid's edge or the next item stops the text. The wider test suite is being reworked and tidied so that each behaviour is pinned in one place. These three tests should come out of this class and leave the remaining layout tests intact.

The class currently ends with three theories after the layout test that asserts "1,1,hh:mm:ss|15,1,DVR2-440|8,5,000".

- AnItemDraggedPastTheGridsEdgeStopsAtTheEdge drags row 19 column 1 to (40,80) or (-10,-10). It expects sk_gfx_param_1 to land at "20,38" or "0,0".
- AnItemIsNotDroppedOverAnotherItem drags the clock. It expects it to stay at 1,1 when the target is taken, or to move to 18,4 when it is free.
- TypingStopsAtTheGridsEdgeOrTheNextItem sends "ABCDEFGHIJ" through OnKeyPress and checks uxLabel is cut to 6 or 1 characters.

Between them, the three use Open(cfg), Drag, Click and OkAndSave. The typing test reaches the overlay's private OnKeyPress through Call.

Elsewhere in the suite, tests are moving away from calling private methods and toward clicking the real buttons, through ChooseFile, PerformClick and Device. These edge-case theories belong with whatever set owns the overlay's clamping rules. Keeping them here as well would duplicate that coverage and tie this class to behaviour it does not otherwise test. I am removing only these three methods. The earlier tests and the closing braces of the class and namespace stay as they are.

Before I drop them, I still need to confirm that equivalent checks exist or are being added elsewhere. The checks to keep covered are:
- clamping to 20,38 and 0,0
- refusing to drop onto an occupied cell
- stopping typing at the grid's edge or the next item

If no such checks exist, these behaviours would go untested. After the removal, the helpers Drag, OkAndSave and Call may have fewer callers. They should still compile; I need to check whether any became unused.